When ReadNextObject hits a record that meets the end condition, that record is thrown away. The next call starts from an empty document, so every object after the first loses its opening record. The boundary record should start the next document.

Right now the read loop in ReadNextObject pulls elements with InternalReadNextElement and InternalReadDocumentElement. It stops when InternalCheckEndCondition is true or when InternalAppendCurrentElement fails. Both exits share one combined condition. When the end condition fires, the current record is not appended, and nothing else keeps it either, so it is lost. But that record is really the first line of the next object.

The fix is to split the combined condition. On the end-condition exit, I add _readLine to _pushBackLines before breaking. The append-failure exit stays a plain break. I use the pushback list because it looks like the existing way to re-read a line. I still need to check that InternalReadNextElement actually reads from _pushBackLines first, and that _readLine holds the raw text of the current record at that point. A test should read two consecutive objects and check that the second object's first record is the one that ended the first object, with nothing duplicated or dropped.